SubDeviceService can only be created from an instance name today, so code that already holds a proxy sub-device has no way to wrap it in a service. It should be constructible straight from such a sub-device, carrying over its name and id, and starting with the given notification event.

Right now SubDeviceService has a single constructor that takes an instance name and passes it to the base. Anything that enumerates sub-devices from the DVR proxy would then have to set Id and SubDevice by hand. I want an overload that takes an AutoResetEvent and a Core.ISubDevice. It forwards the event and subDevice.Name to the matching base constructor, then copies Id and stores the sub-device. That base overload taking an event and a name probably still needs checking. I cast to ISubDeviceEx directly rather than using `as`, so a proxy object that does not implement the extended interface fails right at construction instead of later as a null. Whether every proxy sub-device really implements ISubDeviceEx still needs a look.

While in this file I am also qualifying `events` with `this.` in _GetEvents. That is style only, and the null check still returns null when no events exist. A test should build the service from a fake sub-device and check that Name, Id and SubDevice are carried over. It should also check that a non-Ex sub-device throws an invalid cast.